Screens need to record an audit row when a user acts, such as opening a menu or saving. The audit class exposes no entry point that screen code calls by name, so UI-triggered actions go unaudited. Screens must be able to call FnCallFrmUIInsertAudit with the screen's connection id, access type, user, menu, operation time and operation.

Today the audit class has InsertAudit. It builds the parameter collection and runs SAM_sAuditInsert through DAComCon.FuncSPRtnDS on the connection named by UniqueId. The screens, however, call the audit by the name FnCallFrmUIInsertAudit, and that member does not exist. The other framework pieces that screens use are being filled in alongside this (menu fetches, config reading, business-rule checks), so this is one of several missing entry points.

I will not copy the parameter-building into a second method. The new public Sub takes the same six strings in the same order and simply passes them to InsertAudit. That keeps one place that knows the stored procedure and its parameters. UNQID stays the screen's connection id, and the summary says so. A test should check that calling it writes exactly the row InsertAudit would write, with the arguments kept in the same order. I still need to look at how the callers pass the argument types.